Every shop screen builder (skills, bonus, gadgets, outfits, stats, challenges) hand-copies the same dozen-odd carousel pieces onto its controller. Adding a carousel piece means editing every builder, and it is easy to miss one. Wiring the carousel to a controller should be a single step.

Today the skills builder calls ShopKit.Pages and then assigns Content_Current, Content_Right, ImgCurrent, ImgRight, DescriptionCurrent, DescriptionRight, labelName, objects, the two arrows, their Anim components and labelPageNum one by one. The other shop builders repeat the same block with small variations. Stats and challenges skip some pieces their controllers do not share; for example, challenges routes labelName to its own title field.

I'll give Carousel a method that walks its public fields by reflection. For each one it sets the controller field with the same name, but only when that field exists and its type can take the value. This mirrors the inspector wiring and tolerates controllers that lack some fields, so it works for stats and challenges too, where a fixed interface would not fit. The catch is the ordering: ImgCurrent.spriteName is set right after the link, so the link must populate skills.ImgCurrent first. A test should check that each matching field ends up referencing the carousel's object and that non-matching names are left untouched.